Local variables named `text` in the configuration-loading code and in `GetTestUserId` say nothing about what they hold. This makes the code harder to read and review. Each should be named for its contents, with no change in behavior.

The configuration loader reads the file at `PathUtils.GetConfigurationFullPath()` into a local called `text` and deserializes it into `Configuration`. `GetTestUserId` reads and trims the file at `PathUtils.GetTestUserIdFileFullPath()` into another `text`. It resets that variable to null when the read throws and returns it. The generic name hides that the first holds the raw JSON and the second is the test user id. This is part of a wider sweep that replaces placeholder names such as `text`, `num`, `array` and `path2` elsewhere in the project.

I'll rename the first to `configJson` and the second to `testUserId`. Both are method locals, so nothing outside their methods needs to change. The `File.Exists` checks, the try/catch, the null reset on failure and the log message all stay as they are. No new test is needed. Existing behavior should hold: a missing or unreadable id file still yields null, and a present file yields trimmed content. A compile and the existing tests will confirm it.